The dessert gift list on the house raising screen has no test around it. A test should confirm several things. The list shows the right exp for each dessert: a dessert from the house's own line at its face value, and another house's dessert scaled by the normal class percent. A gift the server refuses must not block the next gift. The request that goes out must name the house, the dessert and the storage slot. After a successful gift, the house's desirability must be the value the server returns, and the dessert must be gone from the bag. This flow moves items and house progress, so a quiet regression would cost players.

This test class already opens the raising screen through helpers like OpenUpgrade and AcceptQuest. It builds the needed UI pieces with Build and drives the client against a fake server in GameWorld. The economy checks, such as HouseEcoPointEnough, are covered. The dessert gift view, view_Gift, is not covered at all. That view lists consumables from InventoryManager, filters them, computes the exp each one would give, and sends ConsumableItemUseHouseExpTypeRequest when a cell is clicked. None of that is checked today.

First I need a helper that puts together the smallest scene view_Gift can work with. That means a vertical UIScrollView on [group_list] with a UIWrapContent [list], two cells with the name, icon, value and exp labels, the "empty" object, and three filter buttons, each with a Background and an img sprite. The same helper should reset the inventory and add two consumables: one that belongs to house 1, and one (id 4) that belongs to house 2. I am choosing to build the scene by hand with Build, as the rest of the file does, instead of loading a prefab, so the test stays independent of assets. Two small helpers also help: FirstCell picks the first child of [list], and GiftExp reads that cell's [group_exp] lbl_value, which keeps the assertions short.

For the exp display, opening the balloon on house 1 should make the gift view active. The first cell should then read "40", the own dessert's exp as it is. After OnClick_Filter on filter_3, the first cell should show house 2's dessert. I will not hard-code the number for that one. I will assert it against GeneralLogic.CalculateDessertExp(50, GameSettings.dessert_normal_percent), so the test follows the shared formula and a tweak to the settings does not break it.

The gift path has a real edge case. The first answer from the server comes back with CONSUMABLE_ITEM_NOT_ENOUGH. A second click on the same cell must still send a request and must not be swallowed by a busy flag that never clears. Between the two clicks I wait about 0.3 seconds. That is probably needed because the click handling has some short guard, and I do not want the test to depend on the exact timing. The handler counts answers, so I can assert that exactly two requests reached the server.

On success, the answer carries a ConsumableItemConsumUnit for item 4 and a UserHouseIncreaseExp with Exp 35 and AcquireExp 35. I step until upgrade.m_SelectedHouse.m_Info.m_Desirability equals 35. That shows the client takes the server's value instead of adding its own estimate. I then check the last request sent: house 1, item 4, storage slot key 7. The slot key is probably the slot key of the house set up by OpenUpgrade. I will check that before relying on it.

Finally, the bag. Item 4 must no longer be in InventoryManager.m_list_Consumable. The one entry left must still have count 2, which shows the other dessert kept its count and the success removed only the dessert that was given. If any of these assertions fail against the current client, the gift handling in view_Gift or the inventory update needs a fix next to this test. I will look at those paths once the test runs.